When saving the mirroring configuration, the content group can tick extra items after the dependency rules have already been checked. A selection like a news item without its media and item entries can then be saved even though it breaks the rules. Saving should reject any selection that breaks the rules, including items the content group added.

In the save handler, the checks run in a fixed order. First it rejects an empty selection with NenhumItemEstaChecado. Then it runs the dependency rules. Last, in the content-group branch, it may call SelecionaConteudosParaArquivo, which ticks further entries in cbCadastros. Each tick raises ItemCheck, but the full rule set runs before that. So anything the group adds, or any rule that breaks because of the new combination, goes straight to SerializarItensMarcados without being checked. The test sets up exactly this case: index 6 is selected and ticked, Yes is answered to the question that ticks cartaz, tabela and conteúdo web, and Cartaz must not end up in CEL_CADASTROS_PARA_ESPELHAMENTO.

I could move the rule check to after the group step. I'd rather keep the early check and run ValidaRegras again right after SelecionaConteudosParaArquivo, with the same error message and an early return. That way the user still gets the rule error before being asked about the content group, and nothing is saved when the second check fails. I also need to update the comment on the check order. The test should confirm that nothing rule-breaking reaches the database.